The backend test suite has no coverage for the document repository index. The other settings areas have a round-trip test: clusters, for example, and the server settings from the settings view. Repository objects, their shares and their properties do not. Nothing checks that an object survives being saved and read back with its name and dates intact. Nothing checks that its shares and properties come back with it, that a share can be found by its URL, or that deleting the object leaves the index empty. I want a test covering that whole lifecycle so regressions surface early.

The test class already follows a pattern. Each job gets a [Fact] that calls MyData.settingsManager.OpenAndUpdate(), saves something through the settings manager, and asserts on what comes back. The cluster test, which checks "127.0.0.1" as the loaded name, is one of these. The repository index (job 3) sits between the cluster and server-settings tests but has no such check. I'll add one in the same style, placed after the cluster test, rather than inventing a separate fixture.

The test builds a file object of type ObjectType.File for user 1, with parent 0, a length, a checksum, and a fixed DateTime with whole seconds. Using whole seconds keeps any storage precision loss from producing false failures, while still pinning that ModifiedDate round-trips exactly. Each save method returns an empty string on success and takes the entity by ref, so I assert string.Empty on every save. The object is passed by ref so its assigned Id can be used as ObjectId on the share and the property.

After reloading with GetRepositoryObject, the shares and properties are not filled in automatically. I have to call GetRepositoryShares and GetRepositoryProperties on the loaded object, which probably reflects how the real callers use it. Assert.Single pins that exactly one share and one property come back. The test also checks lookup by URL through GetRepositoryShare. It ends with DeleteRepositoryObject and a count of zero for ObjectType.All, user 1, parent 0. That count only holds if the store starts empty for this test, so I still need to check that OpenAndUpdate gives each test a clean store, as the other tests seem to rely on. The zero count only confirms the object itself is gone. Whether its shares and properties are also removed still needs a separate look.